After the lobby connection answers a login, the client does nothing more. The loading page ("正在登录") from the new startup flow stays up, and the heartbeat never starts. A successful login should close the loading page and begin heartbeating.

Today the main-ID dispatch in NetworkManager hands message 101 to login.HandleLogin and stops there. Nothing follows a successful login. The new GameStart sets HotTip to a "正在登录" loading state and then calls ConnectMain. Nothing in the 101 path dismisses that loading state or starts a heartbeat, so after logging in the player is left behind the loading page.

I want the follow-up to happen only when the server reports success. head.uHandleCode being 0 is the success check at hand, so I call login.LoginServe after HandleLogin under that condition. A failed login should still leave the outcome to HandleLogin and never start a heartbeat. I keep the call in the dispatcher rather than inside HandleLogin so that the data module stays a pure handler. I also update the class summary to say this.

Whether LoginServe is safe to call twice, for example on a reconnect, still needs a look. A test should check that LoginServe runs for code 0 and does not run for a non-zero code.